After Calculate, the hourly and per-bin tables behind the PIV energy results cannot be inspected. View Details should produce a spreadsheet with one sheet for the hourly calculations and one for the weather bins. Its column headers should be readable, such as "Skin Cooling Load", not raw column names. With DeveloperMode set under Application in the ini file, a diagnostic window should show both tables. Engineers need this to check the numbers against shared/piv-calculation.md. The hand-worked tests should also cover more of the calculation, especially chiller staging with more than two chillers.

btnCalculate_Click already does the whole calculation. It fills dtCalculations with one row per schedule hour (24 for a full schedule) and dtCoolingBins with one row per weather bin, then writes the result boxes. Nothing lets a person look at those two tables except the summary numbers. The View Details link needs to write them out as a workbook, and developer mode needs a window that binds them directly. The tests in CalculationTests should pin both of these down.

The current fixture has two problems. With two chillers of 500 tons, the 65 °F bin stages PDV 2 and PIV 1, and that is only a trivial case of the staging logic. The bins are also uneven (2000 h at 65 °F, 1000 h at 95 °F), so every hand-worked weighted average is harder to check. I will rework the data so the arithmetic stays easy and the model is exercised harder. People and lighting go to 0.5 every hour. Both bins get 1000 h. I will use three chillers totalling 600 tons, and set the cooling shares to 24/38/8/10/20 and heating to 30/32/8/10/20. At 95 °F cooling still comes to 0.81 with fPD 0.9. At 65 °F fOA is 0.25 and cooling comes to 0.25 with fPD 0.5. Heating at 65 °F comes to 0.81. The condenser pump is 0.0269 × 3 × 600 / 3 = 16.14 kW. At 65 °F that stages PDV 2 against PIV 1 of three chillers, so the condenser saving is 1000 × 16.14. The chiller term becomes 2916 + 4500. I will recompute every expected string by hand: GPMs 700/530/170, ΔT 10 × 1060 / 1400 = 7.6, pumps 8,257 and 2,657, and total 34,470 kWh and $3,447. I will also check the BTU figure on the CHW line, 28,171,262, instead of the grand total.

The ROI test follows from those savings. With 3 % inflation, payback is 12.2 years and the ten-year value is 39,516. 3.4 % of 1,000,000 kWh earns no LEED point, which covers the zero-point edge that the old data never reached. For the no-inflation case I lower the annual kWh to 100,000. That gives 34.5 % and 13 points, still a high-band case, with payback 50000 / 3446.97 = 14.5 years. The equal-cost case stays as it is and shows 0.0.

For developer mode I will set the flag through the ini file inside the configure callback, before Calculate runs. Then I will find the diagnostic form in Application.OpenForms and check that its two grids are bound to the very same DataTable instances, not copies. The test closes that form at the end so it does not leak into other tests. For View Details, the link probably cleans up the temporary .xls and .csv files it makes. The SpreadsheetML export in the temp path has to survive that clean-up so the test can load it. The test should check sheet names and order (Calculations, then Bins). It should check friendly headers, and that a raw name like WeekdayPeople does not appear. Row counts should be 25 (header plus 24 hours) and 3 (header plus two bins).

I still need to look at how the header captions are mapped to dtCalculations columns. Every column the export shows needs a caption, and a missing one would leak a raw name. I also need to confirm that the export's temp file name matches Export*.xml and that the file is left in place.

Separately, the report's watermark path is joined with a backslash before "Watermark.jpg" and put inside a CSS url(). A backslash there is probably read as a CSS escape, so I will use a forward slash. ReportTests checks the exact url string, so its expected text changes with it.